In MainScript, the ColorRange helper tracks its per-channel comparisons in four flags named temp through temp4, which say nothing about what they hold. Readers have to trace each assignment to learn which channel it covers. The flags should carry descriptive names, with behaviour left exactly as it is.

ColorRange divides the range argument by 255. It then checks, for each of r, g, b and a, whether the absolute difference between color1 and color2 is at most that scaled range, setting one boolean per channel. It returns true only when all four are set. The logic is fine, but the names temp, temp2, temp3 and temp4 hide which channel each flag belongs to. The final conjunction gives no hint that it means "every channel is close". I'll rename them after the channel they test: redClose, greenClose, blueClose and alphaClose.

I could collapse the whole body into one return of four ANDed comparisons. That would reshape the method, though, and the goal here is only readability with no behavioural change. So I keep the structure, the scaling of range and the inclusive comparison as they are. The flags are locals, so nothing else needs updating. No new test is really required. If one exists, it should still confirm that a difference exactly equal to range/255 counts as in range and that a single channel out of range makes the result false.